When the update check finds a new app version or a language-pack download fails, the tip is not shown through the update scene's existing DownloadDemo view. These errors should appear in that view so players actually see them.

Today UpdateVersionMgr calls gameObject.AddComponent<DownloadDemo>() on its own object and passes the result to GetDownloadLanuageConfigData. The component it creates is bare. It has none of the scene view that the update scene already carries for DownloadDemo, which is probably why the big-version and download error tips go nowhere useful. It also leaves a second DownloadDemo next to the scene's one. Creating or wiring up a view by hand would duplicate what the scene already has. So I look up the scene's instance with FindObjectOfType<DownloadDemo>() and leave the rest of the flow as it is.

If the scene lacks a DownloadDemo, the lookup returns null and it gets passed on. Whether the callee copes with null still needs a look. DownloadDemo turns the tip off before it is first shown, so TipWindow has to find its button text even while it is inactive. The host and the tests also have to build the update scene with DownloadDemo's object. A test should run an Android start against a server that offers a newer app version and check that the tip text appears under the UI root.